A title tier's details panel lists the functions that tier unlocks, but nothing checks that a player can tap one and read how it opens. Tapping a function icon should bring up its description panel with the function's name, description and unlock condition. Closing that panel and backing out should return cleanly to the main HUD. The journey needs a regression test so it does not break silently.

The account tests drive the game UI through Script commands such as tap, wait and show. The title flow is reachable from the main HUD: BtnUserState under PlayerTitle opens TitleMainPanel, and a TitleCell opens TitleTypeInfoPanel. Each tier cell there carries FunIcons built from the fun_open.csv rows for that title. I want a test that taps a function icon and reads what it explains. I am adding a test rather than changing code, so it has to use real data. TitleCell_1 is the first tier, and its first icon should be labelled "Guild training". Its description panel should read "Train your guild's troops together." and the condition "Opens: Sergeant". I still need to check these strings against the csv and the localisation.

The test should pin down that Script.Show on the tier's FunIcons lists the label. It should also confirm that tapping imgFunIcon_1 leads to FunOpenDescPanel, and that the panel's MainPanel carries txtFunDesc and txtUnlockCondition with that text. It should then close everything in order: the sprMask, the tier's btnClose, and the top panel's btnReturn. It waits for MainHUDMainPanel and asserts that no FunOpenDescPanel(Clone) is left. That last check catches a popup that leaks past the screen that opened it.